Every server-backed UI and gameplay test class repeats the same setup and teardown: pick a free port, reset to a fresh state, start a game server, then stop it and reset the engine afterwards. The copies are starting to drift, so the tutorial tests and their siblings should share one setup and teardown.

TutorialTests keeps its own port from FreePort() and a GameServer.Server field. Its constructor calls Fresh() and StartServer(port), and its Dispose stops the server and calls Engine.Reset(). The hangar, mission, upgrade, trigger, settings, rating, shop and Play Games test classes carry the same block. A few already differ: ShopTests and MissionEndTests also reset UnityPurchasing.TestPaysPurchases, and three classes dispose an Output first. I am moving all of it into one abstract ServerTest base class rather than a shared fixture, because each test still needs its own fresh engine and server.

The base has to expose port to subclasses, since ShopTests passes it to EnterHangar in its constructor. Its Dispose has to be virtual so the Output-owning classes can override it and call base.Dispose(). It should probably also reset TestPaysPurchases, so the flag cannot leak into later tests once those two classes drop their own Dispose. TutorialTests itself only changes its base class. The existing tests should keep passing unchanged, with each test starting on a clean engine and its own server.